Many files in the Windows project carry unused `using` directives that accumulated over time. In the instruments dialogs file, the directives pull in namespaces such as VirtualInstruments tabs, Reports forms and Fieldwork forms that nothing in the file uses. The aim is clean, minimal imports that show each file's real dependencies, with no change in behaviour.

This dialog, in the ObreTia.TLIMS.Windows.Instruments.Dialogs namespace, imports the VirtualInstruments equation, virtual-parameter and reference-mapping tab namespaces. It also imports Instruments.Forms, Reports.Forms, AdditionalForms.Forms and Fieldwork.Forms. Apart from those, it relies on things like Instruments.Lists, ObreTia.Data and DataAccessLibrary. The extra directives probably came from copying code between sibling dialogs, and the neighbouring dialog in the same namespace carries an even longer list. They make the dialog look coupled to modules it never touches. I am dropping only the directives the file does not need and keeping the rest as is.

The main risk is an extension method or a type name that resolves only through one of these namespaces. If so, removing the directive breaks the build rather than changing behaviour. I still need to check the designer partial, because it shares the class but has its own usings. The same cleanup applies across the other files in this sweep. The test is a clean build with no new errors or warnings, plus existing tests still passing.